When a hosted multiplayer game is saved and loaded again, the room's settings are lost. The mission info panel no longer shows the scenario's multiplayer name, and the victory condition groups chosen for the room are dropped. A reloaded hosted game should come back with the room's settings just as they were, so play resumes under the same rules.

Today Game.Serialise writes the settings and flags, the tick, the players, scouted tiles, the seed, the map generation JSON and the tutorial segments. It writes nothing of multiplayerGameSettings, so after LoadGame a hosted game has no room settings. The info panel then has no name to put in multiplayerScenarioNameLbl, and victoryData keeps whatever groups it defaults to. I plan to write a presence flag after the map generation JSON. When the settings exist, I write them through their own Serialise, so a non-hosted game costs only one bool. On load, when the flag is set, I build a MultiplayerGameSettings, let it Deserialise itself, and point victoryData.victoryConditionGroups at its list. That keeps one shared instance instead of two copies that could drift apart. The read order has to match the write order exactly, because the tutorial data comes right after. Saves made before this change will be missing the flag, which still needs a look.

The J25 test should play the scenario as hosted (true instead of false) and then round-trip the save. After loading, it should activate the info panel and check that the label reads "First Landing". It should also assert that the victory groups are the same reference as the settings' groups.